Data entry forms such as NEmployeesCards, FrmBillsTypes, ManufactureModel, AdditionsAndDeductionsTypes and ExternalMissionsTypes are moving to the FormDataEntryDalratra base class. The shared record-navigation helpers still assume every data entry form is a FormDataEntryXtra. Once a form switches base, showing a new record, going to a record, or refreshing after a load can fail or silently skip the navigation and record-security updates. The helpers need to treat the new base class as the data entry form type, so that navigation buttons and record checks keep working on migrated forms.

The helper class in Dalratra.Forms.InheritsXtra.RelatedClasses casts the form to FormDataEntryXtra in four places. It does so when falling back to RecordNew, when GotoRecord is asked to set buttons (UpdateNavigationState and CheckRecordSec), and after LoadRecordFromReader succeeds. The last of these guards with `Frm.IsXtrDataEntry && Frm is FormDataEntryXtra`. UpdateNavigationState itself takes a FormDataEntryXtra. For a form whose base is now FormDataEntryDalratra, the hard casts probably throw unless the new base derives from the old one, which I still need to check. The `is` test would quietly be false, so buttons would stop refreshing after a record loads without any error.

I retarget all of these to FormDataEntryDalratra, including the parameter type of UpdateNavigationState, and add usings for Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra. I could widen the checks to accept either type, but the forms are being moved over together. Keeping two paths would spread dual casts through every helper. RecordNew and CheckRecordSec are called with the new type, so their signatures have to accept FormDataEntryDalratra too. They probably live in this class or a sibling, and that still needs a look. Any form left on FormDataEntryXtra that reaches these paths will now fail the cast, so I need to confirm none remain.

XtrRadioButton is now used through `using static` rather than as a namespace import, matching the other files. That suggests it is a type containing XtrDataRadio. A plain namespace using of it would no longer compile. A test should load a migrated form, move between records and load directly. It should then check that the navigation state and record-security checks run and that the new-record fallback works without a cast error.